On the payment page of the global mutations window, the company-account dropdown (the "to" selector) does not list the company's bank accounts in a readable way. A freshly inserted account, for example CH44 3199 9123 0008 8901 2, cannot be recognised or picked by its number. Each row should show the account the same way the selector's popup shows it: the account number, plus the bank where one is recorded.

The payment page hosts a CompanyAccountSelector named companyAccountSelectorTo, which wraps a GridLookUpEdit (gridLookUpEdit1). Its popup view already describes each account by its number, and by its bank where it has one. The dropdown rows probably do not use that text: they are likely bound to a raw key or an unformatted column, so a sal_firmakonto row inserted with only kontonr and auszahlungstyp cannot be found by its number. I want the rows to reuse the popup view's display text rather than build a second formatting rule. Two rules could drift apart, for instance on accounts that have no bank, which is exactly the case this account falls into. The selector itself probably still needs a look to find where the items get populated, and the test harness's view of the lookup's inner ComboBox has to match.

The test should insert an account that has a number but no bank. It then opens the global mutations form through accordionControlElementGlobalMutations_Click and pumps until a MainGlobalActionForm is open. It switches to the payment page and reads the selector's list items. It asserts that the bare account number appears among them, which pins down the no-bank case. The form is closed in a finally block so a failure does not leave windows behind for later tests.